The test comments in the interpreter-value tests, such as the reference tests and the conversion tests, start with a job label like "J27:". The business job tests carry labels such as J15 through J25 in their file headers, `[Fact]` comments and method names. These labels point to a numbering scheme that a reader of the tests cannot look up. They add noise and do not explain anything the sentence after them doesn't already say. The tests should describe themselves in plain words, with the same behaviour, assertions and explanatory notes as today, and no job tags left in comments or names.

Every `[Fact]` in the reference tests has a trailing comment that begins "J27:" and then describes what the test pins down. Examples are "an array slot converts to the element type before storing" and "a method value gives the method's native entry address". The file header also opens with "J27:". The descriptive part stands on its own. The prefix only ties the test to an outside job list that someone reading the test cannot consult, so it adds nothing for them. The conversion tests follow the same pattern. The business tests go further and bake the labels into method names, such as `J15_Pickers_CategoriesThenYearsOfASeries` and `J23_Cut_CheckedAgainstExpiryAndArea_ThenRecorded`. Some of those are paired with parenthesised notes about why a BitmapImage-holding view can't be loaded under Mono.

The fix is a plain text cleanup. In this file I drop "J27: " from each `[Fact]` comment and capitalise the first word of the header comment, "References that write through…". The sentence bodies stay word for word. For example, "a type-only reference reports its type and refuses every access" and "an IntPtr is a signed native int; its truth is non-zero" keep their meaning. No test body, attribute or method name changes here, because the reference test methods never carried the tag.

I could move the job mapping somewhere else, like a trait attribute or a separate index. That would keep the traceability the labels were meant to give. But nobody queries these labels, and a trait would keep the noise in place. Plain descriptions are enough. Where a comment held only a label, as with the bare "// J16" and "// J23" on some business facts, I remove the comment and leave the `[Fact]` bare. Where the label wrapped a real explanation, I keep the explanation without its parentheses. The Mono notes, for instance, become the whole comment.

Renaming test methods in the business files changes the names the test runner reports. Anything that filters tests by those names, such as a script or CI filter, probably needs a look, though I expect none exists. The header block comments in those files also list the jobs in parentheses. I rewrite them to name the features alone. I also need to check that no two facts in the same class collide once the prefix is dropped. `Download_PaidPatternOnly`, `Pickers_CategoriesThenYearsOfASeries` and the others are distinct, so that's fine. Other files change in the same sweep. I should grep for any remaining "J" labels so none are left behind.

No new test is needed. The point is that behaviour stays identical, so the existing assertions are what pin it down. That covers, for example, `Assert.Equal('A', chars[1])`, the `InvalidOperationException` from `TypeOnlyValue.SetValue`, and the overflow checks in the conversion tests. After the edit, the whole suite should compile and report the same pass set as before, with only the renamed business tests showing under their new names.